Terminal direction is spelled several ways across the Dfir node and poser classes. Some code says In and Out, some says InputFromDiagram and OutputToDiagram, and some reaches into the CommonModel direction type. This makes it hard to read, search for and compare how terminals face, and it invites mismatched checks. I want every node and poser, including the unbundle/bundle write poser, to describe terminal direction with one shared Dfir vocabulary, Direction.Input and Direction.Output. Terminal layout and behaviour must stay exactly as they are.

The write poser currently uses the short In and Out members throughout. In the constructor it sets its own Direction to Out and creates the "instance" out terminal with Out. AddChunk creates its c{NumberOfChunks}t terminals with In. IsOuterInternal treats a terminal as outer exactly when its direction equals Out. The property-item path creates write terminals with In and asserts that the terminal it is given is In. Other nodes express the same idea as InputFromDiagram/OutputToDiagram or through NationalInstruments.CommonModel.Direction. I am moving all of them onto NationalInstruments.Dfir.Direction's Input and Output, so this class has to follow.

This is a rename and not a new mapping layer. A translation between the old spellings would keep the inconsistency alive and still let two direction types drift apart. The semantics here must not shift. The constructor comment says only the instance out terminal faces outward, and both IsOuterInternal and GetParentFromTerminal rely on that. So every terminal I create as Input must stay non-outer, and the single outward terminal must compare equal to Output. The ordering constraint also stays as it is: InstanceOutTerminal is still created before Instance is assigned, because InstanceDataType reads this terminal's type. I only change the enum member names in the existing calls and comparisons. The assertion in AddPropertyItem keeps its message and id and now checks Input.

Any remaining users of In, Out, InputFromDiagram or OutputToDiagram elsewhere in the project will stop compiling, so they probably all need the same treatment, and I still need to check them. A test should pin down three things. After construction, only the instance terminal is outer and it has direction Output. Each AddChunk adds an Input terminal named by its position, c0t then c1t. A write property item produces an Input terminal, and NumberOfChunks changes notify as before.